Building pieces cannot yet be copied along with the storey (bouwlaag) they refer to, and a dependency on a condition is recorded only as a bare true/false flag. Gebouwconstraint should take part in the copy and dependency scheme the other building pieces now share.

Gebouwconstraint overrides the abstract Copy on Gebouwbrok, which currently takes camera positions, typologies and material sets. The base signature gains an optional bouwlagen parameter, so that copies can be pointed at the right storeys. The new Gebouwmodule already forwards it to every child it copies. Because Gebouwconstraint overrides Copy, its signature has to match, or it will not compile. A constraint probably holds no storey reference, so it can accept the parameter and ignore it rather than pass it anywhere.

GetPropertiesWithDependencies currently builds a PropertyWithDependency for Conditie with a plain true. The constructor now takes a DependencyType, and Gebouwmodule uses DependencyType.Vereist for its Vereist. I take that to be the meaning the old true carried for a required condition, so Conditie gets the same value. Every other subclass that overrides Copy or builds a PropertyWithDependency still needs a look. A test should copy a constraint with bouwlagen supplied and confirm that Conditie's dependency is reported as Vereist.